Two problems show up when draft translations are reused. A heading such as "2-3 Sales data" wrongly picks up the stored translation of "2.3 Sales data". Also, a TMX file stays locked after it has been loaded, so no other program can open it exclusively until the process exits. Numbered headings should match only their real number, and a loaded TMX file should be released at once.

FTeshuRegex splits a sentence into a leading section number, figure label or table label, and the rest of the text, so that lookups like findTrans can match on the number. In the numeric branch, the separator between digit groups is written as a bare dot. In a regex a bare dot matches any character, so "2-3 " and "2x3 " count as section numbers just like "2.3 ". Escaping the dot limits that branch to real dotted numbering. The 图 and 表 branches already use a literal hyphen, so they stay as they are. The test should assert that "2-3 Sales data" finds nothing, while "2.3 Sales data" and "图2-4 Sales chart" still resolve.

When the TMX file is loaded, the XmlReader from XmlReader.Create is never disposed. It keeps the file handle open until finalization. The simplest fix is to wrap the reader in a using block around mDoc.Load. Everything after that works on the in-memory XmlDocument, so the reader can close right away. A test should load a TMX file and then open it ReadWrite with FileShare.None, which must succeed.